Under Mono on Linux the folder tree in the load-file form is unusable. The drive root is "/", and every folder path built from the tree comes out as "/\tmp\x", which cannot be opened. Folders cannot be expanded, and the Carica button never becomes enabled for a folder that holds the chosen format's file. A saved Filepath such as "/home/x" also fails to reopen at the right place. Browsing, selecting and reopening folders should work on Linux under Mono and behave as they do now on Windows. The save-file form has the same problem.

The form builds a TreeView whose root node text is the drive name. For every directory operation it uses the node's FullPath as the path. On Windows the root text is "C:\" and the tree separator is "\", so a child's FullPath is "C:\\Data". DirectoryInfo accepts that, and the path walk already collapses "\\" before splitting. Under Mono the drive name is "/", so the same join gives "/\tmp\x", which mixes the two separators. FillChildNodes, the cbSettings handler and BeforeSelect all hand that string straight to DirectoryInfo, and on failure they fall into their Catch blocks.

One option is to rewrite every FullPath into a native path. That means touching each call site and the registry value. I would rather give the root no text when it is "/", so FullPath becomes "\tmp\x", which MONO_IOMAP maps to "/tmp/x". Then the root node's own FullPath is the empty string, and DirectoryInfo("") fails. So wherever a node path becomes a DirectoryInfo I append "\". The root then reads as "\", and a folder reads as "\tmp\x\". On Windows, "C:\" plus "\" and "C:\\Data\" should still resolve to the same directories. TrimEnd("/"c) on the drive name leaves "C:\" alone, so Windows trees look the same as before.

Reopening a saved path has to follow the same rule. The walk splits wpath on "\", so "/home/x" would come through as one segment. I first turn "/" into "\". After that, both "/home/x" and the "\home\x" that Mono now stores as Filepath split into an empty first segment, then "home", then "x". An empty first segment means the root, so the rebuilt root node gets empty text instead of "\". That keeps it consistent with the tree built at load time, and the later FullPath lookups still line up. The same applies in the second rebuild further down the form. cbDriver.Text still becomes x(0) plus "\", which on Mono is just "\". I'll have to check that this still selects a sensible entry.

In BeforeSelect there is also a line that sets SelectedNode from TreeView1.Nodes.Item(currNode). That collection looks nodes up by key, and only among root nodes. The nodes are created without keys, so the lookup probably returns Nothing. Assigning the selection while BeforeSelect is still running can also interfere with the selection already in progress. I'm dropping it and keeping TreeView1.Select() for focus. The save-file form has the same root text, FullPath usage and split logic, and needs the matching edits so that both dialogs agree on the path form stored in the registry.

Tests should cover several cases. On Mono with MONO_IOMAP, the root node text is empty and expanding it lists the top-level folders. Selecting a folder that contains the format's file enables btSalva and stores "\folder\sub". Reopening with either "/home/x" or "\home\x" expands down to x. On Windows, the root stays "C:\", children still expand, and a stored "C:\\Data" or "C:\Data" still reopens. Selecting nodes should no longer trigger a selection jump or an exception from the removed lookup.